The ordering code carries several names for the same thing. The order specification type has duplicate entry points that just forward to one another, some with unclear one-letter or odd names, and the index scanner mixes these aliases with names that do not say what the capability means. Readers cannot tell whether two names differ in behaviour, so the ordering logic is hard to follow and risky to change. I want each concept used through one clear name, the redundant aliases gone, and no change in how scans, joins, grouping or prefix searches are ordered or rejected.

Today the index scanner builds its result order through forwarding members of the order specification. `CanThenBy` just returns `isOrdered`, `CanDropThenBy(false)` just calls `WithOrdering(false)`, `MapThrough` just calls `Project`, and `OrderBy<K>` just calls `FromExpression`. The same type also has `c`, `d`, `m`, `Transform`, `Components`, `k_`, `keys`, `ForJoin` and `FromJoin`, and each one only forwards to another member. None of them adds behaviour, so the duplication is pure noise.

My plan is to call the canonical members directly and delete the aliases from the order specification. I prefer that to marking them obsolete or leaving them as documented forwarders. They are internal, so no outside caller depends on them. A second name for the same thing is exactly what makes readers wonder whether the two differ. In the scanner, the early return then reads as "if the parent order is not open, return it as is". The no-order case keeps the parent keys with ordering set to false. The projection through the left-side mapping uses `Project`, and the group order is built with `FromExpression` over `group => group.Key`.

The scanner also reaches into other types through names I want to replace. `GetLeft` on the selector becomes `InvertFirst`. `HasMergeJoin` on the index algorithm becomes `SupportsIndexJoin`, and `HasStringPrefixSearch` becomes `PrefixSearch`. I still need to confirm in those types that each new name carries exactly the meaning of the old one, not merely a similar one. A join guard that starts rejecting or admitting different cases would be a real behaviour change. The comment above the prefix-search check names the capability, so it has to follow the rename. I also need to check that `isOrdered` is reachable from the scanner, given its lowercase name.

Removing the aliases breaks every other caller. The search index uses `c` to build its cached and group orders, so it moves to `FromExpression`. It probably also uses unclear tree and walker members that I want to rename in the same pass. The group-by operator uses some unclear names of its own. I'll let the compiler list the remaining uses of the deleted members and fix each one, rather than assume I have found them all.

Tests should show that nothing observable moves. An ordered scan should report the same order, with an unchanged descending direction when the index key is added as the next level. A scan with no requested order over an ordered parent should keep the parent keys. A parent that is not open should pass through unchanged. Group order should follow scan direction. An ordered join on an algorithm without support should still throw `NotSupportedException`. A prefix search on an algorithm lacking it should still throw.